With the menu open, a worn piece of armour can't be dragged back out of the equip window. Pressing the mouse on an equipped item in a slot does nothing, because only containers hand out items to grab. So once boots or other armour are put on, the player has no drag-and-drop way to take them off. Dragging a worn piece out of its slot should take it off and let the player carry it like any other item, for example back into the bag. When it's dropped there, it should lie in the bag's contents and no longer count as equipped.

Today the press handler in GameInput looks for an item under the mouse only when `elementAtMouse` is a `Container`. It asks `getInventoryItemAtPoint` for the item and then records `_grabbedItem`, `_grabbedItemContainer` and `_grabStartLocal`. It computes the grab offset from the container's position, and if the container lies in the world it tells the host the local player picked the item up. The equip window isn't a container, so a press on it finds no item and the grab never starts.

I don't want to teach the drag and drop paths about a second kind of source. Instead I'll make a worn piece become an ordinary container grab. When the element is an `EquipWindow`, I ask it for the equipped item at the point through `takeEquippedItemAt`. I still need to check exactly what that method does to the slot. I then call `unEquipPlayer(playerEntity, true)` on it as an `ArmorItem`, add it to the player's inventory, and set that inventory as the grab's container. From there the usual code handles it: a drop elsewhere moves it out of the bag, and a failed drop should return it to the bag. I'm assuming every item in the equip window is an `ArmorItem`, and that needs a look. The grab offset must be taken before the item is moved into the bag. Its coordinates are still relative to the equip window, so I compute it from `elementAtMouse` and not from `container`. The bag belongs to the player rather than the world, so `LiesInWorld` should stay false and nothing goes to the host.

The test should equip `TinBoots` through the equip window and place that window beside the bag. It then presses the mouse on the feet slot and releases it over the bag's middle. It should assert that the boots are in `bag.Contents` and that `IsEquipped` is false. To drive the mouse, the play-path test helper `Mouse` has to be made internal.